BrokerEmbeddable still refers to DebugHandle through the com.ibm.disthub2.impl.util namespace. Other types have since been relocated, so that reference no longer resolves to the right type. The field and the debugRegister override need to point at the correct DebugHandle so the class compiles and matches its base class.

Today BrokerEmbeddable declares its static field ur, and the parameter of its debugRegister override, as com.ibm.disthub2.impl.util.DebugHandle. Several types that used to be referenced under impl.util or impl.multicast.client are now being referenced from other namespaces. DebugObject and MsgTranslator resolve from impl.client, and MulticastTopic, ControlChannelListener, PeerId and RmmReport resolve from impl.multicast. DebugHandle probably lives in com.ibm.disthub2.spi, the same namespace as BrokerEmbeddable. Because debugRegister is an override, its parameter type has to match what StandardEmbeddableImpl declares exactly, or compilation fails. I should check that the base class declares debugRegister with the spi type.

I keep the fully qualified name and only change the namespace. That keeps the edit minimal and consistent with the qualified style around it. The method body still just throws NoClassDefFoundError, so there is no behaviour change. Any other reference to impl.util.DebugHandle across the project probably needs the same fix, and that still needs a look. The real test is a clean build with the override resolving. A small check could confirm that debugRegister on BrokerEmbeddable accepts an spi DebugHandle and still throws NoClassDefFoundError.